The serializer worker for `GetPixBoxInboxResponse` is hard to read. Its locals carry numbered names like `work18`, `work19`, `total_count_i18` and `stream_i18`, which say nothing about what they hold. A cast through `object` and a `long` cast add noise without any evident purpose. Anyone maintaining the PMSG write/read logic has to decode these names before they can reason about it. I want the code to read plainly, with descriptive names and no redundant casts. The wire format, the negative-count check and the capacity capping must behave exactly as they do now.

Both `WriteInMemory_WithMemory` and `ReadInMemory_WithMemory` do the same setup. They look up the `BaseSerializer_ManagerWrapper` for `PixPackage` in `InternalSpringDataSerializer.AllBaseSerializerManagers`, take a free worker from it, and cast that worker to `BaseSerializerWorker<PixPackage>`, going through `(object)` on the way. The write side emits the Int32 count and then each package in order. The read side reads the count and throws `InvalidDataException` if it is negative. It then sizes the list from the count, capped by the bytes remaining when the stream can seek, reads that many packages, and recycles the worker. The logic is fine. The problem is that the locals are named `work18`, `work19`, `total_count_i18`, `stream_i18`, `capacity_i18` and `remaining_i18`. The numeric suffixes mean nothing to a reader, and "work18" isn't even a worker; it's the manager.

I'll rename them by role: `manager`, `worker`, `total_count`, `stream`, `capacity`, `remaining`. Each method touches only one element type, so there is no clash to disambiguate, and short role names are enough. I'm keeping the same names in both methods so the write and read paths line up visually.

I also want to drop the `(object)` intermediate cast on the result of `GetFreeWorker()`. A double cast through `object` is usually there to get past a compile-time conversion rule. I still need to check what `GetFreeWorker` is declared to return. If it returns `object`, or some base type or interface related to `BaseSerializerWorker<PixPackage>`, the direct cast compiles and behaves identically at runtime. If it returned an unrelated sealed type, the direct cast would not compile. So the build will tell me right away, and I'll confirm the signature before relying on it.

In the capacity line, `(long)total_count` inside `Math.Min` is redundant. The `int` widens implicitly to `long`, and with `remaining` already a `long` the `Math.Min(long, long)` overload is still chosen. The result is at most `total_count`, which is a non-negative `int` by that point, so the outer `(int)` cast stays valid and the value is unchanged. The negative-count guard and the non-seekable path, which leaves capacity at 0, are untouched. The same goes for the comments describing the layout and the capping example.

Nothing outside this class should need to change. These are all method locals, and no public member, signature or type name is touched, including the class name `CheckPixBoxInboxResponse_SerializerWork`, which differs from the data type it serializes. The stream layout is byte-for-byte the same, so existing readers and writers stay compatible.

Since this is meant to be behavior-preserving, tests should pin down the current behavior rather than anything new. A round trip of a `GetPixBoxInboxResponse` with several `PixPackage` entries should come back equal and in order. An empty PMSG list should write just a zero count and read back empty. A stream whose count field is negative should raise `InvalidDataException`. Reading from a non-seekable stream should still produce all elements. I'd also like one test that checks the first four bytes written are the Int32 count. That test guards the layout the reader depends on, so any later cleanup can't quietly shift it.